The cue activation system's comments still carry internal phase/gate tags such as "[P1-G2]", "[P4-G2-C1]", "[P4-G2-C1.1]", "[P4-G3]", "[P4-G3-S1]" and "[P4-P3B]". These labels come from an old refactor tracking scheme and mean nothing to someone reading the code today. They clutter the section headers and inline notes and suggest a dependency on a document the reader cannot see. Please strip these tags so each comment reads on its own. The explanatory text stays as it is, and behavior must not change.

This file holds the cue activation system, which took over the active-cue-set responsibility from StageLightSampleBakeSystem.UpdateActiveCueSet(). Its comments are prefixed with bracketed tags. The tags appear on the top-level header, the active set index/time gate section, the O(1) early-out before CanReuseActiveCueSet, and the dirty-binding note around affectedBindingCanaryCount. They also appear on the empty-cue fast path, the content/clock revision reuse checks, the direct single-source provider window, the cross-source scalar priority gate, and the prepared timeline registry fallbacks in the content-hash code. The text after each tag already explains what the code does, mostly in Korean.

The problem is only readability. The tags point at a planning scheme, and the code does not depend on it. Someone maintaining the file cannot decode "[P4-G2-C1.1]" or "[P4-P3B]". The labels are also inconsistent: the same mechanism sometimes gets "[P4-G3]" and sometimes "[P4-P3B]". That inconsistency hints at distinctions that probably don't matter.

I'm dropping the bracketed prefix and keeping the rest of each comment word for word. I'm not rewriting or translating the Korean text. That would be a bigger and riskier editorial change, and mixing it in would make review harder. I also considered replacing the tags with descriptive names. Each section header already has a descriptive title after its tag, though, such as "Empty-cue fast path" and "Cross-source scalar priority gate", so removing the tag is enough.

The edits touch comments only. The code itself is left alone. This includes the HashCombine calls, the contentRevisionHash and clockRevisionHash comparisons against m_LastContentRevisionHash and m_LastClockRevisionHash, the sourceEntityCount == 1 branch, the prepared timeline registry fallback when cueCount == 0, and the conditions that decide affectedBindingCanaryCount. One thing to watch is multi-line comments where the tag sits on the first line. The continuation lines have to stay aligned and readable after the prefix goes, so I'll recheck the early-out and the canary-count comments.

I'll search this file for the "[P" pattern to make sure I catch every occurrence. The task is scoped to this one file. Other files in the project probably use the same tags, and that is worth a look later. I'm not touching any code outside this file.

No runtime behavior changes, so no new test is needed beyond confirming that the project still compiles and the existing cue activation tests still pass. A useful check is to diff the compiled output or look at the change with whitespace ignored. Every change should fall inside a comment.